The dolly-loader minigame script compares car state against bare integers, 0 and 1, and it moves tutorial level 3 forward with magic step numbers, 8 and 9. A reader has to know elsewhere that 0 means normal driving, 1 means locked or stabilizing, and what each tutorial step is for. In AdjustPrevDollys, the joint reached through m_PrevTransform is stored in a local called "next", which gives the wrong idea of which way the recursion walks. I want these comparisons and step calls written so their meaning is readable in place, with behaviour left exactly as it is.

Today the Update path reads m_CarState from the root CS_CarBase and compares it with 0. It also compares m_ControllingCar.GetCarState() with 0 and 1 to choose between starting the minigame and running OnMinigameUpdate. When the dolly is parked correctly during tutorial level 3 it calls TutorialNextStep(8), and once the machine locks onto the dolly it calls TutorialNextStep(9). None of these numbers explains itself. The same 0/1 state values and bare tutorial numbers appear in the dolly joint, the trigger area and the level-3 machine control, so I want to settle on one vocabulary for all of them.

The cleanest option is to compare against named values that already belong to the owning types: CS_CarSystem.CAR_STATE.NORMAL and LOCKING for car state, and named step constants on CS_Tutorial for the tutorial. For level 3 I'm naming step 8 T3_DRIVE_DOLLY and step 9 T3_SETUP_DOLLY, matching what the player is doing at each point. The machine-control script moves to the same style with T3_CARGO_MOVING, T3_PLATFORM_RAISE and T3_PASS_TO_AIRPLANE, so the level-3 flow reads as one sequence. I could write local constants inside this script instead, but that would scatter the definitions. Car state belongs to CS_CarSystem and tutorial steps belong to CS_Tutorial.

The one point that needs care is the first check. It goes through transform.root.GetComponent<CS_CarBase>().m_CarState, not through CS_CarSystem. So comparing that field with CS_CarSystem.CAR_STATE.NORMAL only compiles if the field's type is CS_CarSystem.CAR_STATE, or converts to it. CS_02JB compares its own m_CarState with State.MOVING, which suggests per-subclass state enums exist. I still need to check how CS_CarBase declares m_CarState before relying on this. Whatever the declaration, the underlying values must stay the same: NORMAL has to equal 0 and LOCKING has to equal 1. The tutorial constants must also keep their integer values, because m_Step is compared numerically elsewhere and TutorialNextStep probably checks the step it is given against the current one.

In AdjustPrevDollys I'm renaming the local "next" to "prev". It holds curr.m_PrevTransform's joint and is the node we recurse into, so the new name describes the direction. The arithmetic stays the same, and so does the early return when m_PrevTransform is null. AdjustNextDollys is a separate function and I'm leaving it alone.

Nothing here should change behaviour, so the checks are simple. The project must compile. Playing through tutorial level 3 should still advance at the same two moments in this script. Pressing space in the normal state should still start the minigame. While the car is locking, the loader should still run OnMinigameUpdate and show the STABILIZE status. A quick check that NORMAL and LOCKING cast to 0 and 1 would catch any reordering of the enum.